Two upload paths misbehave. An Aliyun upload fails when another program has the source file open for writing, even though that program lets others read it. Such a file should upload normally. A Qiniu upload that the service refuses, for example a put policy that names no bucket, does not reach the caller as a failure. It should raise an exception whose message carries Qiniu's answer, including the status code, the same way the other uploaders report errors.

The Aliyun uploader opens the file twice, once to hash it and once to stream it. Both times it uses File.Open with only a mode. That asks for read/write access and allows no sharing, so the open fails if another program has the file open for writing, even when that program permits readers. The fix is to open for read only and share with readers and writers (FileAccess.Read, FileShare.ReadWrite), in both places. Opening with FileShare.Read alone would not work, because the other program already holds write access. The Qiniu uploader calls PutFile and then goes straight to deserializing the response, apparently without checking callRet.OK. I'll throw when the call is not OK. The message will include the numeric status code and either the exception text or the raw response, so the caller can see why Qiniu refused.

The tests should pin down both behaviours. For Aliyun, the test holds the file open in another FileStream with ReadWrite access and FileShare.Read, then asserts that the upload still reports success. For Qiniu, the test sends a token whose policy decodes to an empty object and asserts that the exception message contains "401". That relies on the test server answering 401 to a policy with no bucket. I should check that it does before I trust the assertion.